CustomizePartsIcon.setTexture always needs the dev flag, even though most callers only want a normal, non-develop slot. The class should be one plain declaration, and setTexture(id, common_type) should work on its own, treating the slot as not in development. Sibling UI classes need the same tidy-up.

CustomizePartsIcon is declared partial, and setTexture(int id, int common_type, bool dev) makes every caller pass dev. Per its summary, an id of zero or below shows the empty slot. A true dev selects the Develop look with tint enabled; otherwise the slot becomes Active. Callers wanting the ordinary Active slot probably get a shorter form somewhere else today, maybe a separate partial piece. I'd rather express that through a default of false on dev. It keeps one method and matches what the non-dev path already does.

Dropping partial means any other partial declaration of CustomizePartsIcon must be removed or merged. Otherwise the build fails, and a leftover two-argument overload would only duplicate the default. I apply the same treatment to MissionSelectionUi.Hide, TitleBoard.SetTitle, ArrowButton.ButtonSetting and Minimap's sortie-button methods, giving their trailing callback or scroll-view arguments null defaults. A test should check that setTexture(id, type) behaves exactly like passing dev false, and that an id of zero or below still shows the empty slot.